The enemy scripts use misleading local variable names. In the diamond enemy, a variable called `scaler` holds Euler angles, not a scale. The spawned points object is called `rankP`, although it has nothing to do with rank. Other enemy and hazard scripts have similar problems, with names like `theScale`, `po`, `f`, `b` and `delay1`. These names make the facing and scoring logic harder to read and easy to misread. I want clear, consistent names across these scripts, and gameplay behaviour must stay exactly the same.

In the diamond enemy's update, the code copies `transform.eulerAngles` into a local named `scaler`. It sets the y component to 0 when the player is to the right and 180 otherwise, then writes the result back. That same value later picks the laser spawn offset (2.77 versus 2.6 to the side, 0.4 lower) and is copied into `shootRot` for the spawned laser. The name says scale, but the value is a rotation. This probably comes from the common sprite-flip idiom that negates `localScale.x`. A reader could easily think the enemy is being mirrored through scale. Renaming it to `rot` tells the truth. In the death branch, `rankP` becomes `pointsClone`, because it is the instantiated `points` prefab whose `killPoints` value is set.

I'm applying the same vocabulary to the sibling scripts so the codebase reads consistently. Rotation temporaries become `rot`, and points instances become `pointsClone`. In the laser eye, the spawn position becomes `shootPos`, and in the king boss the death timer becomes `deathDelay`. In the falling stone, the dust clouds become `rightDust`/`leftDust`, matching their x offsets of +0.5 and -0.5, and the particle object becomes `particles`. I'm only renaming, not changing behaviour. I'm not touching the redundant `shootRot.y = rot.y` line, which is worth cleaning up separately.

The rename has to be complete within each scope. The diamond enemy reads `scaler.y` again in the shoot branch, and missing that one would break compilation or, worse, silently resolve to another identifier. I also need to keep locals from shadowing the `killPoints` field or the `killPoints` component type. A compile plus a quick play check should confirm that enemies still face the player, fire from the same offsets and award the same points.